The path-building code for text and vector outlines, and the other rendering code that uses it, reads points through a 2D point type whose coordinate members are called asgk and asgl. The conversion to a drawing point is called ica(). These names say nothing, so anyone reading the path, shading or annotation code has to look up which member is horizontal and which is vertical. The point type should expose X, Y and GetPointF() instead, and every caller should use those names. Nothing about how paths render should change.

PathBuilder walks the content-stream lines of a path and handles the m, v, y, c, l and h operators. For each point it builds a one-element Point2D array and transforms it with matrix.ibq. It then maps the result into device space with (p.asgk - left) * scaleX for the horizontal part and (height - (p.asgl - top) + rise) * scaleY for the vertical part. The resulting points go into fillPath and outlinePath through ica(). Reading asgk as x and asgl as y only works if you already know it. The y-flip against height is the kind of expression where swapping the two members would be an easy mistake that still compiles.

The cause is purely naming. The Point2D members carry labels that don't describe them, and every consumer repeats them. ShadingPattern builds its gradient axis and the four band corners from them. PdfPageRenderer uses them for highlight rectangles and annotation borders. I'm renaming the members to X and Y and the conversion to GetPointF(), and updating all call sites together, since a rename that touches only some callers will not compile. One alternative is to keep the old members and add X and Y as aliases. That would leave two spellings for the same field and let the confusing ones stay in use, so a clean rename is better. I'm not renaming ibq, hpe, hnt, asfy and the other unclear members in this pass. They belong to other types, and tangling them in would make the change harder to review.

The semantics must not move at all. The x-then-y order in every constructor call stays as it is. The ` * 1.0` copies used when setting start, current and the corners are harmless, and I'm keeping them rather than mixing a cleanup into a rename. In the zero-length line case, nudged starts as a copy of current. Its Y is lowered by 0.004999999888241291 before the first outline stroke and then raised by 0.009999999776482582 before the second, so the two strokes sit on either side of the point. That case has to keep going only to outlinePath. The closepath branch still compares current against start on both coordinates. It adds a closing segment only when they differ and hasSegments is set, then snaps current back to start.

One thing to check is whether Point2D is a class or a struct. The code assigns to current.X and nudged.Y in place, and the renderer does the same on start. Those writes already work through the old member names, so renaming doesn't change that behaviour. Still, the new X and Y need to stay assignable, as plain fields or settable properties. If they become get-only, those in-place updates break.

Beyond the three files I know about, the whole project needs a search for any remaining asgk, asgl or ica() references on Point2D. Those include other renderers, the clip code behind hpe and hpk, and any extension helpers. Reflection or serialization that refers to the member names by string would not be caught by the compiler, so that needs a look too.

For testing, the useful checks are regression checks on geometry. Render a page with curves of each kind (v, y and c), straight lines, a closepath that does and does not end at its start point, and a degenerate zero-length line with hnt set. The point lists of the resulting fill and outline paths should match what the code produced before the rename. A linear shading and a highlight or underline annotation should likewise keep their corner coordinates. That pins down that X and Y were not swapped anywhere.